Month charts for Hyperliquid coins, and month series that strategies add, do not line up with calendar months. Bars should open on the 1st, and the month under way should take the live trades. Today there is no way to test this from a strategy. The test recorder strategy can only add a five-minute series.

The BarRecorder test strategy adds a secondary series in OnStateChanged only when FiveMinutes is set, and then it calls AddDataSeries(DataSeriesType.Minute, 5, ""). Whatever secondary bars it is given, it records in FiveMinuteBars. To pin down how month bars behave on Hyperliquid, I need the same recorder to request a one-month series. The provider fix floors the 31-day month duration to the calendar 1st and floors kline close times the same way. I'm adding a separate Month flag instead of turning FiveMinutes into a general series setting. That keeps the existing five-minute tests unchanged. Month adds DataSeriesType.Month with value 1 when the state reaches Configured. The bars still land in FiveMinuteBars, so the summary comment needs updating to say the same list holds either series.

The test to go with this opens a month chart and a 1-minute chart and attaches the recorder with Month to the minute chart. It feeds trades in the previous month, in this month, live, and just past the next month's start. It should check two things. The month chart shows three bars opening on the 1st, with the current one absorbing the live trades. The strategy gets the previous month when it is added, and this month once, whole, only as the next month opens.